Today the mediator's Do, Request and BroadcastRequest methods require every response type to implement IResponse. That forces callers to wrap plain results, such as primitives, existing DTOs or framework types, in marker types just to satisfy the generic constraint. Commands and requests should be able to return any response type, and the decorators should keep validating and forwarding exactly as they do now.

Each decorator here, SystemComponentModelValidationDecorator among them, implements IMediator. Each repeats where TResponse : IResponse on Do, Request and BroadcastRequest. The validation decorator never uses anything from IResponse on the response. It calls Validator.ValidateObject on the incoming command or request and then awaits or enumerates the inner call. So the constraint adds nothing here. It exists only because the interface declares it, and implementations must match the interface's constraints. Relaxing it therefore has to happen on IMediator itself and at the same time in every implementer: the message-bus siphoning decorator, the resolver-based validator decorator, and probably the core mediator and the ICommand, IRequest and IBroadcastRequest definitions too. I still need to check those.

I am removing the constraint instead of loosening it to class or some other base, because no implementation relies on a member of TResponse. One thing to verify is that no handler or pipeline step casts to IResponse or uses it through reflection. A test should send a command whose response is a non-IResponse type through the decorated mediator. It should pin down that validation still throws ValidationException before the handler runs, and that the response comes back unchanged.